The blob list's right-click menu takes the whole application down when something goes wrong. Copying a URI while the clipboard is busy, deleting a blob the service refuses to delete, or opening a text blob that fails to load all end in an unhandled exception. Each of these actions should fail gracefully and tell the user in a message what could not be done and why. The download dialog should also open at a real starting folder rather than one named "MyComputer", and the download should release its network resources once it finishes.

Right now the copy, delete and edit handlers in this control do their work with no exception handling at all. Each one casts the sender up through the MenuItem, the ContextMenu and the Popup to the ListView, reads SelectedItem as BlobProperties, and then acts on it. The copy handler calls Clipboard.SetDataObject. The delete handler asks "Really delete?" and then calls BlobHelper.Instance.DeleteBlob. The edit handler opens a TextEditor modally, owned by the first application window. Any failure inside these handlers, such as a clipboard held by another process, a failed storage call, or a null blob when nothing is selected, escapes a routed event handler. Unless something further up catches it, which I'd still need to confirm, that probably ends the process.

The download handler is different. Its work already appears to sit inside a block that catches errors, so I'm leaving its structure alone. Two things in it are wrong, though. InitialDirectory is set to SpecialFolder.MyComputer.ToString(), which is just the enum name, so the dialog is pointed at a folder literally called "MyComputer". Asking Environment.GetFolderPath for that special folder is what was meant. The WebClient is also created and never disposed, so I'll put it in a using around the synchronous DownloadFile call.

For the other three handlers I'm wrapping the body in a try and showing a MessageBox in the catch, with a short prefix saying which action failed followed by the exception message. Other controls in this change follow the same style, with messages like "Unable to add blobs." and "Unable to change the account.", so the user sees consistent wording. I did consider two alternatives. Disabling the menu items when nothing is selected only covers the null-selection case and not service or clipboard failures. A global dispatcher handler would lose the context of which action failed. Putting the handling in each handler keeps the fix local and the messages specific.

The placement of the try matters for a few edge cases. In copy, the whole body, including the casts and the selection lookup, goes inside the try, so a missing selection also ends in a message. In delete and edit, the cast chain and the SelectedItem lookup stay outside the try and only the action itself is wrapped. A null blob in those two still reaches blob.Name or blob.ContentType inside the try, so it is caught. The delete confirmation moves inside the try too. That changes nothing when the user answers No, and DeleteBlob is only reached on Yes. For edit, the TextEditor now handles save failures itself in OnClosing by cancelling the close. So the catch here mostly covers failures while building or showing the editor, for example loading the blob's text.

I'm not touching anything outside this control beyond what goes with it. The container and account menus get similar message boxes, and the TextEditor save path now throws when SaveBlob returns false. Those changes belong in their own files. Whether deleting a blob refreshes the list is unchanged here, and that still needs a look separately.

A test should pin down several things. Invoking copy with no selected item shows a message instead of throwing. A DeleteBlob that throws produces "Unable to delete blob." plus the message. Answering No never calls DeleteBlob. A failure while constructing the TextEditor yields "Unable to edit blob.". The save dialog's InitialDirectory is no longer the string "MyComputer". Exercising the clipboard path with the clipboard locked would be worth doing by hand, since it is hard to automate.